The fuzzball rotating item has two private fields whose names hide what they hold. `ball` holds the loaded Maoqiu prefab, not a ball in the scene. `gameObjects` holds the spawned fuzzball instances, but its name says nothing about that. This slows anyone who is debugging the orbit-and-pull motion or the clear-and-respawn path. I want these names to say what the fields are, as part of a wider naming cleanup across the scene items. Gameplay must not change: spawning, rotation, the pull toward the core, easing back, and clearing should behave exactly as they do now.

Right now `Init` loads the Maoqiu asset into `ball`, and `CreateMq` loads it again into the same field. `CreateMq` then instantiates it `mqCount` times under `root` and starts each copy at `Vector3.left * 2f`. It records each copy's start position in `originPos` and appends the copy to `gameObjects`. In the update path, while the item is not held, `root` rotates one way and every entry in `gameObjects` spins the opposite way on its own axis. Each entry is lerped toward radius 0.5 while it is farther than 0.6 from the centre and the shared `isNextToCore` flag is false. After that it is eased back toward its `originPos` entry. `ClearMQ` destroys the entries and empties both lists.

The problem is only readability. `ball` sounds like one live fuzzball, yet it is the template passed to `Instantiate`. `gameObjects` is the list of actual balls, indexed in step with `originPos`, but its name only gives the type. A reader tracing the motion loop has to work out that `gameObjects[i]` and `originPos[i]` describe the same ball. The same reader also has to work out that `ball` is never moved.

I'll rename `ball` to `ballPrefab` and `gameObjects` to `balls`. Those names match the roles and keep the connection to the asset name. I could also tidy the duplicate load by loading once in `Init` and not again in `CreateMq`. That would change when the asset manager is called, and I'm not sure it's harmless, because something may rely on the reload. I could also switch `ClearMQ` to loop over the list count instead of `mqCount`. That changes behaviour too. This pass is meant to be a pure rename, so those questions stay separate and get their own look.

Both fields are private and not marked for serialization, so Unity keeps no inspector data under their names. Renaming them won't disturb prefabs or scenes. I'm deliberately leaving the public fields alone, `Center`, `root` and `direction`, because renaming those could drop values that are already serialized. I'm also keeping `mqCount`, `isNextToCore` and `originPos` as they are. The comment about the pull-in and the shared flag still reads correctly after the rename, so it stays.

Every use has to move together. That covers the load in `Init`, the reload and `Instantiate` call in `CreateMq`, and the add at the end of the spawn loop. It also covers the count, rotation, distance checks and lerps in the update loop, plus the count check, the destroys and the clear in `ClearMQ`. Since the fields are private, no other class should reference them. The compiler will confirm that. The related scene items get the same kind of rename in this pass, such as `dictionary` becoming `savedLayers` elsewhere. Those are separate fields, though, and nothing here depends on them.

Verification should pin down that behaviour is identical. The project must compile. After `CreateMq`, the ball list and `originPos` should each hold `mqCount` entries, and each ball should start at `Vector3.left * 2f` under `root`. While the item is not held, the balls should still pull inward and ease back out as before. After `ClearMQ`, both lists should be empty and the instances destroyed. A later `CreateMq` should repopulate both lists the same way.